The AI cars misbehave in three ways. A still ball gives them a NaN ball direction. A target speed of zero still lets steering and throttle run. Curve kicks head straight for the kick point instead of following the bend. They should stop when told to and curve their approach around the ball.

When the ball's velocity is read, ballDir2D is set by dividing ballVec2D by ballSpeed. When the ball is at rest, ballSpeed is zero, so the direction becomes NaN. That NaN then flows into any later target computation that uses it, which probably includes the curve kick. I'll use ballVec2D.normalized, which gives a zero vector for a zero-length input. In SetInput, the branch for targetSpeed below 0.1 zeroes steerInput and throttleInput but then falls through. The angle and throttle logic that follows overwrites those zeros, so the car never really stops. Returning right after the zeroing fixes that.

In the curve kick, the path curve is built and a parameter t is computed from carBallDist, with a floor of 0.1. Nothing ever samples the curve at t, so targetPos stays at p3, the kick point itself. Calling pathCurve.Interpolate(t, out targetPos) makes the car steer toward a point early on its bend. A test should place the ball still and check that targetPos is not NaN. It should also check that targetPos lies well short of the kick point. Finally, it should call SetInput with targetSpeed zero and expect throttleInput to be zero.